The game's drawing code is still written against the old XNA 3.x SpriteBatch API, and now that the project is moving to a cross-platform XNA 4–style runtime on Linux, it no longer builds. The HUD pass and the subtitle overlay have to compile and render as before, with the same alpha-blended look, the same immediate ordering, and the same red alarm flash fading in and out.

The HUD block and the subtitle block in this file both open ForegroundBatch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None). SpriteBlendMode and SaveStateMode are not part of the XNA 4 API. The new API takes a sort mode and a BlendState, and the state-saving option is no longer needed. Our textures and the per-draw alpha colours are not premultiplied, and the old AlphaBlend mode worked on straight alpha. So BlendState.NonPremultiplied is the right choice here. BlendState.AlphaBlend would now expect premultiplied colours and would tint the faded sprites wrongly. Sort mode stays Immediate.

The alarm overlay builds its colour with new Color(255, 255, 255, (byte)this.alarmAlpha). I'm casting to int instead, which fits the XNA 4 constructor that takes integer channels. I'm probably also assuming alarmAlpha stays within 0–255. The other screens get the same edits, both the new Begin call and the (int)alpha casts, though the equipment screen's new Color(Color.Gold, alpha) call keeps plain alpha. A check should cover three things: the HUD and subtitles still fade with partial alpha, no dark fringes show up around translucent sprites, and the red alarm overlay ramps smoothly instead of snapping to full opacity.